ApplicationTests leave process-wide state behind when a test finishes: the global settings file and the reference date stay set to whatever the test used. Later tests in the same run then see leaked settings. Each test should restore this global state on disposal so tests stay independent.

Right now Dispose closes every database in PRIVARAGlobalSettings.CurrentDatabases, calls Clear on PRIVARAGlobalSettings.The, and deletes the temp folder. It does not touch PRIVARAGlobalSettings.GlobalSettingsFile or PRIVARAGlobalSettings.ReferenceDate. These are static, so a test that sets or changes them, probably through the main form or the application startup run in the constructor, passes its values on to whatever test runs next in the process. That makes results depend on test order.

I'll capture ReferenceDate in a readonly field when the test instance is built, before the constructor body runs, so I have the value from before the test. In Dispose I set it back, and I set GlobalSettingsFile to null. I reset the file to null instead of saving and restoring it, on the likely assumption that null is its resting state, which still needs a check. A test should confirm that after one test changes the reference date, the next test sees the original value and no settings file is set.